Starting the tutorial always switches the game to the first step's scene, even when the player is already there, and the first step does not begin right away. Starting should begin the first step at once, and change scene only when that step's scene is not the current one.

Right now startNewb sets isRunning and then pushes a "Game.SwitchScene" event built with LuaUtil.createGameEvent, carrying pending[0].Scene, to the application object. It never enters a step itself, so the tutorial only really starts once the scene load finishes. It also forces a scene switch when we are already in the right scene, for example a tutorial that starts in the home scene or inside a battle. The per-step scene check in NewbStep.onEnter is the better place for this, because it covers every step and not just the first.

So startNewb should set isRunning and call executeNextStep(true). That probably enters pending[0] directly, but I still need to check how it behaves when pending is empty. The Event and Util imports then go unused. Steps now run while the home scene is up, so HomeController needs an Update that calls NewbFSM.instance.run(). The camera-move step should compare against the target's position in the current frame. Tests should set current_scene to the first step's scene and check that no scene switch is raised.